Spells that should stop keep moving. When a spell hits something with a halting or sticking collision behavior, or its lifetime runs out without being cached, its velocity is zeroed, but later in the same physics step the velocity is set along its nose again. Tracking spells also fail to turn toward their target. A default hit behavior cannot be used as a hash key, and a spell type with no prefab cannot be printed. Halted spells should stay put, tracking should aim at the target, and both of those helpers should tolerate default or missing data. Tests should pin all of this down.

Right now every stop path sets the Rigidbody velocity to zero and moves on. The same is true of the expired-lifetime branch that does not cache. But HandleDynamicValues runs last in FixedUpdate and unconditionally writes transform.forward * Speed back into the velocity. A comment admits this. I want a flag, m_canMove, that every stop path clears, and I want the final write to happen only while it is set. I prefer this to zeroing Speed or the curves, because those values feed damage and scaling. The lifetime-expired-with-caching path also calls SourceWand.CacheSpellInstance without checking the wand, so I will destroy the spell when there is no wand.

Tracking builds its target rotation with Quaternion.FromToRotation(transform.forward, _dir) alone. That gives a delta, not an absolute orientation, so slerping toward it turns the spell wrongly. Multiplying by transform.rotation gives the target orientation.

HitBehavior.Equals(object) defers to base.Equals. GetHashCode casts a null Graph_BonusDamage to object and calls GetHashCode on it, which throws for a default value. I will make Equals unwrap a HitBehavior and use ==, and I will hash a null graph as 0. Spell type ToString dereferences SpellPrefab; with no prefab it should print just the type.

The tests need to pin four things. First, after a hit plus one more frame, a halted or stuck spell is still motionless. This needs the extra frame, since the bug only shows on later physics steps. Second, a lifetime-expired spell that is still flying has speed 10 when caching and 0 when not. Third, a tracking spell rotated 90° faces the victim after one frame at a flat tracking rate of 1. Fourth, a default HitBehavior can be found in a HashSet.